In UpdateAvatar, the loop that builds the avatar picker names its local `gameObject`. Inside a MonoBehaviour-derived class, that local hides the inherited property of the same name. This makes the code confusing to read and easy to misuse. It should use a name that says what the object is, with no change in behaviour.

The loop runs i from 1 to 20. Each pass instantiates kAvatarPrefab, names it after i, parents it under vBoy for even i and vGirl for odd i, and resets its local scale. It then sets up the UIToggle (value, group) and the child "Sprite" UISprite. The local holding the new instance is called `gameObject`, which shadows the component's own property, so a reader can't tell at a glance which object each line touches. Any later line that means the module's own object would silently hit the avatar instead.

I'm renaming the local to `avatar`, which is what the instance is, and updating every use in the loop body. I'm not switching to `this.gameObject` at the call sites, because that leaves the hiding local in place. Nothing else changes: same prefab, same parenting rule, same toggle group, same sprite name. No new test is needed. A quick check that the picker still shows 20 avatars split between boy and girl, with the saved one selected, is enough. The same rename of generic locals is going on in other scripts too.